The end-of-day test covers an order that has already run out (it is removed and costs reputation) and one with two days left (it ticks down). It never checks the order in between: one with a single day left. That order should count among the orders left in the crafts report and stay in the active list with zero days left. Its expired indicator should be showing, and the reputation loss should not change. The test should pin this down so that a change to the day rollover cannot quietly drop or punish such an order.

The test opens the shop and places several orders. One has 0 days and is expected to be destroyed at day end. One has 2 days and is taken today. Then come an unidentified order and a tagged "Dangerous Experiment". After the day ends, the test checks the report counts and the reputation drop of 6. It checks which objects remain in M.activeOrders and that the open order now has 1 day left. None of these orders sits at the boundary, so nothing tells me how an order that reaches zero during the rollover is handled. The count is the place where an off-by-one in the expiry comparison would hide. I add a third order, built with Order(4013, 1), between the open and unidentified ones.

The boundary order should appear in "OrdersLeftContent", so that count goes from 1 to 2, while the expired count stays at 1. It should survive into the active list in insertion order. Its daysLeft should be 0, and its ExpiredIndicator should be active, while the unidentified and experiment orders keep theirs hidden. I check both days-left values together as a tuple so one assertion shows both counters. I leave the reputation expectation at minus 6. An order that has just become due should not be charged on the same rollover, and the test should fail if that starts happening. Where exactly the game charges reputation still needs a look. I am not changing the rest of the scenario.